Invoicing an order through the invoice command service does not work. The routine calls loyalty, document-linking and order-history operations by names that probably do not match the customer document and order-history types, and several invoicing steps it relies on have no implementation. An order should invoice end to end: check the customer's fiscal identifier, pick the terminal's series and the right document type, take a number from the series and give it back if unused, post payments to the day's cash, take the order off the kitchen monitor, and record loyalty points. Failures should come back as clear result codes.

The main invoicing function already runs the whole sequence. When the terminal has loyalty and the header carries points, it calls customerDocument.AddLoyaltyPoints. It reads the balance back with GetAccumulatedPoints, links the document with LinkDocument, and records the order with OrderHistory.RegisterInvoice. The customer document types and the order-history list probably expose these operations under Spanish names: AcumularPuntos, ObtenerPuntos, AsociarDocumento and Registrar. The step functions the routine leans on, such as identifier validation, series and type selection, number reservation, finalising and closing the kitchen order, also need bodies in this class. I still need to check whether any of them exists in another part of the partial class.

I will call the existing Spanish methods directly. Adding English wrappers on SalesDocumentBase or ComandaLines would spread the change into shared types for no gain. The arguments stay the same: points minus gift points, the work date, the terminal, the message, and String.Empty for the balance. The order history becomes a private read-only ComandaLines field on the service, so Registrar has something to call.

The steps go into their own region. ValidateCustomerId treats a blank identifier as correct, because a sale without a customer is normal. Otherwise it trims the identifier and feeds it, with the document type and country of residence, to ControlFiscal.ParticipanteFiscal, and reports a new incorrect-identifier code when ValorID_Error is not empty. GetCustomerDocument delegates to LoyaltyAccountFactory.LoadDocument on the order header. GetInvoiceSeries returns "" for a missing catalog or a missing series for the order type, and trims the result. GetDocumentType maps bar, table, order, delivery, pick-up, serve and sale types to FacturaSimplificada. Every other type maps to Indistinto, which the caller should treat as "not invoiceable here".

ReserveDocumentNumber first checks that FiscalRegistry.LeerSerieFiltrada finds the series. It then reserves through DocumentoVenta.ReservarNumero and compares the result with ObtenerNumeroMaximo. A number strictly greater than the maximum is released straight away and the call fails, so a number equal to the maximum is still usable. The reservado flag is set only on success, so the caller knows whether it has to confirm or release. ReleaseDocumentNumber gives the number back and logs it. FinalizeDocument registers the document with CashClosing.RegistrarDocumento and returns the collected, handed-over and change amounts through ByRef arguments. It returns Nothing on success. Any exception is logged and turned into a new finalising-error result rather than thrown.

CloseKitchenOrder returns early when the kitchen number is not positive, the terminal has no settings, the delivery monitor is off, or its address is null or blank. It picks NetTcpBinding for net.tcp addresses and BasicHttpBinding otherwise, then calls BorrarComanda. Any failure is only logged, because an unreachable kitchen screen must not undo a completed invoice.

Two codes need adding to InvoiceResult.ResultCode, one for the bad identifier and one for the finalising error, after the existing Error_Creando_Documento. Tests should cover these cases. A blank or whitespace identifier is accepted, and an invalid one gives the identifier code. A null catalog yields "". An unknown order type yields Indistinto. A number equal to the series maximum is kept, one above it is released and fails, and a missing series fails without reserving anything. A throwing cash registration maps to the finalising code. The kitchen call is skipped when the number is zero or the monitor is off.